The PIM source code in the shared Unify layer no longer builds against the updated Gardezo.Platform library. The unit members it uses for PIMFinder traces have new names, and `Range` no longer resolves cleanly to the platform's range type. Both spectrometer sweeps, the interference-cancellation receive sweep and the monitor sweep, also need to run with the preamplifier off instead of in low mode. The source should compile again. Its traces should still be tagged as dBm over metres, and its sweeps should take the same frequency ranges and point counts as before.

This source drives two kinds of spectrometer sweep. One runs on `rxCaa_lh` over a single-frequency range built with `new Range(im_kHz, im_kHz)`, alongside a transmit task. The other runs on `monitor` over `m_props.Range_kHz`. Both currently pass `PreampMode.Low`. When the source builds an empty PIMFinder `TraceData`, whether it is the initial one or the one rebuilt before subscribers are notified, it labels the y axis `Unit.Power_dBm` and the x axis `Unit.Length_m`.

The platform library now spells those units `Unit.dBm` and `Unit.m`, so both `TraceData` constructions need the short names. Their meaning stays dBm and metres. `Range` is a separate problem. The file probably brings in another type of that name, most likely `System.Range`, so the bare `new Range(...)` is ambiguous. A file-level alias, `Range = Gardezo.Platform.Range`, is the narrowest fix and matches what the other migrated files do. I prefer it to fully qualifying every use, because it keeps the call sites readable and settles the name once. For the preamp, both sweep calls move from `PreampMode.Low` to `PreampMode.Off`. This is a behaviour change as well as a compile fix, so it has to be applied consistently to the receive sweep and the monitor sweep, not just one of them.

Everything else in those calls should stay as it is. That covers the continuous flag, `m_props.NumPoints`, the power-measurement list passed to the monitor, the two `true` flags, the linked cancellation token, and the `.Do(cb).DefaultIfEmpty()` tail. The second `TraceData` still passes `true` where the first passes `false`. Beyond the preamp change, this file only has to follow the renames. Other files in the project are moving to the same platform names, such as `DeviceType.Rtf` and `MeasurementType.PIM`, and they need their own pass. Any remaining uses of `Power_dBm` or `Length_m` elsewhere in the solution still need a look.

A test should check that an empty PIMFinder trace reports dBm on y and metres on x. It should also check that both sweep paths ask the instrument for `PreampMode.Off` while keeping the requested range and point count, including the single-point `im_kHz` range.